The end-to-end journey tests cover loading templates and confirming dialogs, but not the flows that produce files: saving a scene locally, recording a video, and recording the trailer. A regression in any of these would go unnoticed until someone checked the output by hand. I want tests that check each flow leaves the right files on disk at the right size and length. A local save should write the scene, its screenshot and a video, and credit the author; a remix should credit the original author. Recordings should honour the configured size and duration, and the trailer should encode its takes into one MP4.

Today the test class drives the app through `Script` commands such as "ui Canvas/Confirm Dialog/Button Yes" and "wait 10", and polls with `Until` until some state holds, as when it waits for `Stage.timeline.HasProp("cat")`. Nothing checks the recording and saving paths, and those are the ones most likely to break quietly, because they depend on an external encoder and on where files land. I want three new journey tests in the same style, plus a small helper that asks ffprobe for width, height and the counted frame number of a video's stream. Comparing one "w,h,frames" string is simpler than parsing JSON, and it checks size and length together.

For the local save, I load the cat template and press "Button Save Locally". Then I wait until exactly one jpg sits in the persistent Scenes folder. There must be exactly one json beside it, and the screenshot with the same name must be over 1000 bytes, so a blank or empty image fails. The video is the one `SceneRecorder.successfulOutputVideo` points to, and I expect "800,450,45". The credits should begin "Published by me.". For the remix half I save to temp, press New, load temp again and check the cat came back. Then I set `timeline.userId` to someone else and call `OnRemixScene`, and the credits should name "someone" as the base author. Setting userId by hand is the cheapest way to act as a second user.

The video recording writes to the user's Desktop, so I point HOME at the test's temp folder and create a Desktop there. A finally block puts HOME back, so other tests see the real value. I write a video_config.json into StreamingAssets with fps 10 and a 64 by 48 size, and set `Prefs.Instance.video_duration_secs` to 1 so the run stays short. I wait for the UI state to reach Publishing and then return to Editing. Waiting for both matters, because checking for Editing alone could pass at once, before recording starts. After that the tooltip should read "Recording finished", and there should be one .webm under Desktop/<PrimaryUIName>/VideoRecordings. I expect 11 frames rather than 10, probably a frame at each end of the one-second span. I should confirm that count against the recorder rather than assume it.

For the trailer I find the `TrailerRecorder`, set 5 fps at 64 by 36, and press "Button Record Trailer". The MP4 may show up before encoding ends, so I poll until some mp4 in `mp4OutputFolder` probes as "64,36,10". Only then do I count the PNG takes matching "take00?_00??.png" and expect 10, one per encoded frame.

What the tests should pin down is the size and frame count of each output, the file layout, and the credit text. These are the contracts a user or later code depends on. The `System.Diagnostics`, `System.Linq` and `Stage` helpers in this file need a look to make sure they are already imported. ffprobe must also be on the test machine.